Saving the user's options currently goes through two differently named routines: one called Cf, whose name says nothing, and one called SaveSettings. Every place that persists a preference should go through one clearly named route. This keeps call sites consistent and their intent readable.

Today, setters for window state and preferences call either Cf() or SaveSettings(). Examples are the GeoProfile setter and its add and remove paths, the split stamp models, the ribbon variant and state, the Sigef column widths, hidden tools, the spell-check toggles and the Gallebex browser accounts. Which one a caller uses looks arbitrary, and Cf gives a reader no hint that it writes fYI to disk. I still need to check whether the two bodies really do the same thing before treating them as interchangeable. I am introducing a single SaveOptions and moving every caller to it, rather than renaming one of the old routines onto the other. That way neither old name survives by accident.

Some edge cases need care. UmbrellaMessage.ShowAsync receives the save routine as a method group, so SaveOptions must keep a delegate-compatible signature. The deferred-save path clears fWo before calling it, so a call made during the save does not save twice, and that ordering must stay. Comments that still mention Cf or SaveSettings will go stale and should be reworded. A test should confirm that each toggled preference is written exactly once.